The drive parameter document class does not compile, so DriveManager cannot be built and its tests cannot run. Two members that belong to the class itself, the default description text and a shared code constant, are used as if they belonged to each instance. The project should build again. A new parameter set should still load its built-in default descriptions, and the code comparison should keep its current behaviour.

In the ParaDoc_Drive constructor, the default description text is passed to ImportLangText through `this.DescriptionText_Default`. In the access-code comparison, `COMMONACCESSCODE` is reached through `this`. Both members are probably static or const on ParaDoc_Drive. C# does not allow reaching such members through an instance reference (CS0176), so the build stops there. The fix is to qualify both with the class name, ParaDoc_Drive, as the neighbouring lines already do for NUMBER_RANGEPARAS, NUMBER_LISTPARAS and NUMBER_PARAS. I could make the members instance members instead, but that would be wrong. ImportLangText already reads ParaDoc_Drive.NUMBER_GROUPS, ParaDoc_Drive.ParaNO_Group0 and ParaDoc_Drive.NUMBER_PARAS statically, so the class-level form is the intended design.

Neither fix changes logic. The loader still gets drive type 1 at this point, and the comparison condition stays the same apart from how the constant is reached. I still need to search the rest of the file for other `this.` uses of static members. A test should build a new document for each drive type through MainForm.Create_DriveDoc. It should then check that every group lists NUMBER_PARAS entries with their default short descriptions, which shows the description text reaches the loader.